Opening the filter panel for the PLU list by department (no price), the PLU list by department/alpha/barcode, the PLU-by-interval comparative report and the level 1 price list does not record the chosen report where the rest of the report screen probably expects it. Confirming the filter should run the report that was picked, the same way the other reports on this screen do.

When one of these four buttons is pressed with no filter open, the handler shows the filter groups, calls showonlyFilter, sets FilterOpen to True and stores the button in SelectedButton, then uses that variable for the "Report Filter - " caption. The sibling report handlers on the same control are moving to store the pending report in b (a few keep SB), and drop SelectReport, objP, and the mnuFilterPanelRight and mnuFilterPanelLeft assignments. The OK/run path probably reads b to decide which report to produce. If so, a filter opened from these four buttons leaves b stale or empty, so the wrong report runs or nothing runs. The caption still reads correctly today, which hides the problem.

I will store the button in b and build the caption from b.Text.Trim. That keeps each caption identical and brings these handlers in line with the other report groups, instead of adding another way to look up SelectedButton. I still need to check where SelectedButton is read, and whether the cancel path also relies on it, since FilterOpen is cleared before the cancel check. A test should open the filter from each of the four buttons, confirm it, and check that the matching report runs and the caption names it. It should also check that cancelling and reopening picks up the new button.